The multiplayer event-handling code is hard to read because many locals use throwaway names such as `n`, `bro`, `R`, `E`, `b`, `component2`, `array`, and the disconnect callbacks take parameters named `C` and `D`. A reader has to trace each assignment to learn what a variable holds. Some locals also reuse names like `gameObject` and `transform`, which look like Unity members and mislead at a glance. I want every such local and lambda parameter to have a name that says what it holds, so the handlers read clearly. Behaviour must not change at all.

The file is a static set of handlers that apply network events to the local game: NPC position updates, Baldi's slap sounds, random events, the elevator, game-end states, gum spits, the bully, and lookups of objects by index. The logic is fine; the names are not. `n` holds an NPC, `bro` a BaldiScript, `R` a RandomEvent, `E` the Floor 1 Elevator's ElevatorScript, `b` the BullyScript, `component2` an NPC's AudioSource, and `array` the result of FindObjectsOfType. The disconnect lambdas take `(C, D)`, and only `C` is used, passed to Debug.LogException. In `Find`, the loop variable is called `gameObject`, and in the gum-spit branch a local is called `transform`. Inside a static class these are not real member clashes, but they read as if they were the Unity properties.

The goal is a pure rename with no change in control flow, calls or values. I'll name each local after its type or role: `npc`, `baldi`, `randomEvent`, `elevator`, `bully`, `npcAudio`, `objects`, `character`, and `gum`. The comment "de-cooldown E" should become "de-cooldown elevator" so it still matches the code. I considered going further, for example pulling out the three repeated BaldiScript blocks or caching `action.Split(':')`. That would change structure and make the work harder to check, so it stays out. Renaming alone is easy to verify line by line.

I need to avoid collisions. In the anti-hearing block the foreach variable is already `npc`, so the AudioSource cannot also be `npc`; `npcAudio` avoids that. In the gum branch that renames `n` to `npc`, I still need to confirm that no other `npc` local or loop variable is in scope in that method. Otherwise the C# compiler will reject it as a redeclaration in an enclosing scope. The same check applies to `baldi` in the sound handler, where three separate blocks each declare it, and to `bully`, `elevator` and `gum`.

For the lambdas, `C` is the exception passed to LogException. `D` is probably a disconnect cause or reason, though I should confirm against the DisconnectAction delegate's signature before calling it `cause`. Lambda parameters also cannot shadow locals in the enclosing method on older C# versions. So I must check that neither the "end" nor the "captured.end" branch's method declares an `exception` or `cause` local. Nearby code uses `ex` in a catch, which should not clash, but I'll look.

Renaming `array` to `objects` in FindObjectFromId and GetIdFromPosition is local to each generic method. The `id == -1` guard and the position equality loop stay as they are. Renaming `gameObject` to `character` in `Find` reads naturally, since the loop walks `cheatingConsole.characters`. Nothing outside this file should be affected, because only locals and lambda parameters change, never fields, methods or public signatures.

There is no new behaviour to test, so verification is mostly that the project still compiles without new warnings, since that catches any scope clash. After that, a multiplayer session should show that the events behave as before: NPC movement sync, Baldi's normal slap and broken-ruler animation with its sound, random events, elevator use by player and Baldi, gum on NPCs, bully reset, and a game end that logs the disconnect exception.